The SDK integration code is full of explicit casts that do nothing. The most common are the `(ClsFE_Consolle)` casts on results of `ClsFE_Consolle.GetByPk`. Similar ones appear on document ids, category ids, parameter enum values and user objects. They make the code noisier and hide what the real types are. Clean them up across the integration layer without changing any behaviour.

In this file, three methods load a console record by creating a `ClsFE_Consolle` and calling `GetByPk(idConsolle)`, then cast the result back to `ClsFE_Consolle`. The related files follow the same pattern. The cast only adds nothing if `GetByPk` already returns `ClsFE_Consolle`. I need to confirm that signature before I drop it. If the method is declared on a base type and returns that base, removing the cast would not compile. The null checks that follow do not change either way. A missing record still leads to the early-return or error paths exactly as before: `strErrori` is set from `enumErrore._10363681`, or the record is treated as already deleted.

I'm only removing casts, not restructuring. There is an obvious tidy-up in throwing away the `new ClsFE_Consolle()` instance and calling a static lookup, but I'm not doing that here, because I'd have to check whether `GetByPk` has a static form. The companion cleanups follow the same rule. The `(int)` casts on `item.Value[i]` and `documento.idCategoria` should probably go only if those are already non-nullable ints. Likewise the `Paramtri` casts and `(ClsUtenti)c` need their types confirmed. A successful build with no new warnings is the main check. Existing tests for consolle lookup, cancellation and state change should pass unchanged.